Newly generated floors have no special rooms. There are no fountains, treasure, altars or graves, so every floor plays the same way. Generated floors should also have some of these special rooms. Each floor must still save, load back, and keep a path from the start room to the level boss.

The current test boots the game and generates a floor. It saves and reloads that floor, then checks that MapPathfinder plots a path from the start room to the "l1_boss" room over the activated rooms. Nothing checks what kinds of rooms the generator places. Special rooms are meant to follow the fourth room of a way. They should be possible on a floor of any realistic length. I will extend this same test instead of writing a separate one, because it already holds a freshly loaded map.

Generation is random, so I seed it with Random.InitState(1) before Main.Boot(). That keeps both the presence of a special room and the path check deterministic. The new assertion only needs one element whose trigger is fountain, treasure, altar or grave. Fixing an exact layout would make the test fragile. Other code may also change with this: editor tests that use grid positions and the map camera bounds on a full 128×12 floor probably need another look.